The on-screen FPS label in DisplayFPS keeps its screen-edge margin in a field named `o`. That one-letter name is hard to read, easy to confuse with zero, and hard to search for in the rectangle math for each corner and edge position. Rename it to something descriptive so the layout code reads plainly. Behavior must not change: the margin value and the label's placement in every position stay exactly as they are.

Today a private float `o`, initialised to 2f and documented as the margin in pixels between the label and the screen edge, is used when OnGUI builds `rec` for each `Position` case. It sets the inset from the left and top edges, and it is subtracted from `Screen.width` or `Screen.height` along with `w` or `h` for the right and bottom placements. In expressions like `Screen.height - o - h`, `o` looks like a zero or a stray letter, so the reader has to go back to the doc comment to know what it means.

I'm renaming the field to `margin`. That matches what its existing summary already says, so the comment stays accurate with no edits. The value stays 2f, and every use in the LeftTop, LeftBottom, CenterBottom, RightTop, CenterTop and RightBottom cases changes in the same way, so each computed Rect is arithmetically identical. The centered cases only use the margin on the vertical axis, and that stays true. I'm keeping it a plain private field rather than making it serialized or public, because that would be a behavior change beyond a rename.

The field is private, so other classes shouldn't be affected, though a quick project-wide search for `.o` access via reflection or partial classes is still worth doing. No serialized data depends on it, since it is not public or marked serializable. A test would check that each position produces the same rectangle as before, for example a LeftTop rect starting at (2, 2), and a RightBottom rect whose bottom-right corner sits 2 pixels inside the screen.